Right now every tap that leaves a cell on something other than its target colour counts as an error. Cycling a cell through the intermediate colours on the way to the right one therefore gets penalised, which is unfair to players. Only taking a cell off its correct colour should count as an error. Completing a round should also give a visible celebratory wave.

In `Tap`, the code advances `c.rstate` modulo `currentRound.colors + 1`. It then resets `tipWait` if the new state equals `c.baseColor`, and increments `errors` in every other case. Reaching the right colour often takes several taps through other colours, so each of those steps is charged as a mistake. The real error is leaving the correct colour. I'll record whether the cell was on `baseColor` before the increment. I'll count an error only when the new state is wrong and the cell was right before. Tapping through wrong colours then costs nothing, and tapping past the correct colour costs one error. A cell whose target is 0 starts correct if `rstate` begins at 0, so its first tap counts, which matches the intent. The skull branch returns early and is untouched.

For feedback, `RoundDone` triggers `ExitWinAnim.AllWave()` right after the positive sound. I still need to check that this helper exists with that signature. A test should cycle a cell through wrong colours and see `errors` unchanged, then step it off its target and see exactly one increment.